The sub-picture bone-colour setup method on the picture characters is misspelled `SetubSubBoneColor`. This makes it awkward to find and call. It should be correctly named `SetupSubBoneColor` across all character types and their factory callers. Nearby unused locals and unclear names should also be tidied, with no change in behaviour.

The V2Film character, like the ViewFilm and ViewTile characters, exposes `SetubSubBoneColor(Random rnd)`. The factory's `CreateViewTile`, `CreateViewFilm` and `CreateV2Film` each call it right after `SetInitPictWp`. The typo is consistent, so everything compiles, but the name is wrong. I'm renaming it to `SetupSubBoneColor` everywhere at once: the three class definitions and the three factory call sites. That keeps the build intact. Before finishing I'll search the rest of the project for any other caller or reflection-style use of the old name. Adding an alias with the old spelling would only keep the mistake around.

While I'm in the drawing code, I'm dropping dead locals. In this file that is `paperCenter`, computed from `clientrect` and never used. Elsewhere it is `subenx`/`subeny` and the `ltx`/`lty` copies. I'm also giving the tile wrap bitmask and saved rectangle clearer names and removing the `-0` offsets. The comparisons themselves stay the same. A test should confirm that the factories still assign bone colours and that rendering output is unchanged.